Several hero features do not behave like the live game when played against our test server, and the tests do not catch it. A hero reset paid in diamonds does not undo an awakening or give back the Awake Crystal it cost. Summoning a hero from chips gives no "Combined." tip. The leader's info page does not describe the Swordsman's gem bonus. The partner editor does not say how much power partners add. I want all four to work as in the real game, with the hero tests checking each one through the UI, so these flows stop regressing unnoticed.

Right now the gem test enters the town with whatever leader `EnterTown` gives. It checks only that the info page's attack label rises by the gem's 5. The reset test levels the Guide to 2, does the free reset from the smelt panel's reset tab (`Group2/Button`), and then disassembles the Guide. The flow to get the Guide up and onto that tab is written out inline. Nothing exercises `Group2/ButtonDiamond`, awakening, the chip-combine tip, or the partner power line.

The gem extra I want to see belongs to the Swordsman. Its description on the info page reads "Attack 10 from gems: Gem Might. Attack +5%." So the gem test has to create that character itself: enter the game, open character creation, pick `JobGroup/Toggle2`, and confirm. After closing the gem panel it should find that text under `SelveVan/Mofunc1/Desc`. For the chip summon, once the card with entry 103001 exists, the screen should show `TipsDlg(Clone)/Label: Combined.`. For partners, after the Guide sits in slot 0, `getPartnerAddBattlePoint()` on the current deck should be positive. `PartnerEditorPanel/Info/AddDesc` should read "Partners add N power." with that same number. That number comes from the Card row percentages of the Guide's stats, so the server's card data has to carry those shares.

The diamond reset needs the most care. The test will run the free reset first and then a diamond reset on a Guide that is levelled again and awakened. Rather than copy the level-up walk twice, I'll pull it into a helper, `GuideUpForReset`. It takes a flag that also runs the awaken steps: `Btn2`, `ButtonLevUp`, closing `UnLockNewSkillPanel`, then back out to the smelt panel's `Toggle4`. A second helper, `SmeltWith`, clicks a smelt button and says yes to the MessageBox. Both the free and the diamond reset and the disassembly use that same click-then-confirm, so it is worth sharing. Between rounds the RewardPanel has to be dismissed, and the MythShopPanel too before walking back through the bag.

Diamonds are an edge case. The player starts without enough, so I set `userinfo.diamond` on the server under the state gate. I set it to exactly the price, `GameHandlers.ResetDiamond`, which the handlers need to expose. The client only learns the new balance from the free reset's answer, so that answer has to carry userinfo. I set the value before the free reset so it rides along. With exactly the price, the balance should land at zero, not below. The diamond reset itself must set `evolevel` back to 0 and return one item of entry 7 to the bag. The test compares the crystal count against the value it read just before the reset.

Disassembly changes too. The reward row holding 40 moves from `#3` to `#2`. By then the Guide has been through both resets, and it is reset and unawakened when it goes. So the disassembly reward list probably no longer carries a row it used to, maybe one tied to level or awakening. I need to confirm that against the disassembly handler rather than just shifting the index. The free reset's assertions on level 1 and more stone stay as they are.

On the server side, the handlers still need a look for the diamond-reset path, the awakening refund, userinfo in the reset response, the combine tip, the Swordsman's gem-extra data, and the partner share data. The tests should pin the visible text and the model values together, so a silent mismatch between server state and UI fails.